The test helper that simulates a grid click leaves keyboard focus wherever it was. A real click focuses the grid first. Tests need to reproduce how a real user edits the tick column and then moves to another control such as the download button. Without that, the edit commits, and the counter updates, unlike in the application.

Today `ClickCell` works out the cell rectangle and moves the cursor there. It then calls the protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection. It never gives the grid focus. A real click does, and the grid's editing behaviour on the checkbox column probably depends on having focus. The checkbox column is the one the tests depend on: when an edit begins, and when it is committed as the user leaves. So the simulated clicks may take a different path from real ones. I'll call `grid.Focus()` before raising the mouse events. Wrapping the grid in some other way is not needed.

The other half of the flow is leaving the grid. A user clicks the download button, and focus moves, which ends the pending edit. `PerformClick` doesn't move focus. So I'll add a small public helper that focuses a control and then calls `Application.DoEvents()`, so the focus-change messages get processed before the test asserts.

The tests should cover a few cases. Clicking the same tick three times, then focusing the download button, should leave it ticked and the counter at 1. A single ticked file should download as itself. Two ticked files should download as a zip.